When I cut thumbnails from a folder board and paste them onto an album board, the move does not complete properly. The pasted images should join the album and appear as thumbnails on that board, and the files should stay in their source folder. Right now the operation runs from a background worker and changes the boards while the scene is animating, so the result is unreliable.

The transfer method takes a ThumbnailDropRequest as its thread-pool state and runs on a worker thread. It calls BeginTransfer, adds to album.Images, removes from the source album, calls thumbnail.MoveToBoard or CopyToBoard, and calls EndTransfer, all from that worker. The boards, though, are animated on the control's thread, so changing them from the worker races with rendering. I want the board and album mutations marshalled onto the control with Invoke. Each board-changing block gets its own delegate, including the BeginSuppressUpdates/EndSuppressUpdates pair, so suppression stays balanced within one UI-thread call. The loop and the progressForm.ReportProgress calls stay on the worker, so the progress dialog keeps updating. I use Invoke and not BeginInvoke so the order of the work holds and EndTransfer cannot run before the moves.

Copying a thumbnail to a new board probably bumps its texture reference count. A thumbnail whose texture isn't loaded yet has no key, so UpdateTextureCount needs to check ContainsKey first, the way the neighbouring members do. A test should cut two images from a folder, paste them onto a newly added album board with AskTransferFiles off, and then assert that the album and the board each hold two images and that the folder still has both files.